The client's main window builds its menu from pdm_function, but clicking an item does nothing. Menu items should open the client screen they stand for, starting with the About dialog under Tools. Items that have no screen should not appear at all. A test should cover logging in, running the post-login initialization, and getting the main window with that menu item.

Today Main in Program logs in and then calls the Define.Init* routines inline. The comment says that is the same setup as IntegrationCommFunc.PDMSystemInit. Then it runs FrmMain. A test cannot reach that initialization without also calling Application.Run, and Module Program is not public. So I am moving the Init calls into a public StartUp sub and making the module public. Main stays login, StartUp, run. The login test can then call Evvovo.FenmeNo.Program.StartUp() after the sa login and build a FrmMain.

In FrmMain, MenuClick has an empty Select Case. I am replacing it with a dictionary from menu id to Action. BuildMenu will skip any submenu that has no entry in that dictionary, so a click always finds its screen. The rights check becomes isSa OrElse rights.Contains. For now the only entry is mnuAbout, which shows FrmAbout modally. I am also adding a ShowChild helper for later screens that open as MDI children. The test should check that the window is an MDI container and that mnuTools holds mnuAbout. That probably depends on the seed data in pdm_function.